Closing the month twice does not work correctly. The new period's number is based on the current period's record key instead of its period number. A second closure by the same month-end object then works from a guessed key instead of the period the first closure opened. Periods should get consecutive numbers whatever their keys, and each closure should close the period the last one opened. I also want the views tests to show two more things: backing out of the amount dialog without OK leaves the transaction unchanged, and every test starts from a ready installation.

MonthEndPeriod reads the newest period's period_id when it is built. doMonthEnd stamps period_end on that row and inserts a new period. The new row's key comes from getNextID, but its number is currentPeriod+1, and afterwards the cached id is simply incremented. The code's own comment says the key comes from id_control, so period_id and period_num can differ. The number therefore comes from the wrong column. After one closure, the cached id probably points at a row that does not exist, or at the wrong one. A second doMonthEnd on the same object would then leave the real open period unclosed. The fix in that class caches period_num alongside the id and keeps the key getNextID returned. My part is the test that holds it to that.

In the period-closing test I build a MonthEndPeriod, read the period_num of its CurrentPeriod, and call doMonthEnd twice before the UI closure the test already drives. That raises the expected count from periods + 1 to periods + 3. I then read the four newest periods by period_id descending. Their numbers must run from number + 3 down to number, and only the newest may have a null period_end. Checking numbers and not ids matters here, because ids may skip. A gap in the ids is exactly what the old code mishandled. Counting rows alone would not catch a period left open or a repeated number.

For the amounts-received view, I want to pin down that closing FormAmount other than by OK discards edits. The test selects the group by tran_group_id, presses btnEdit, types 5 into dbText1, and closes the form through BeginInvoke so the close happens outside the On handler. The stored tran_group_total must still read 1000. I expect this to hold already, but it guards the dialog's cancel path.

Other tests move folders and files away and restore them with Install.Ready in a finally block, and the new month-end closures add periods. So each ViewTests instance should probably call Install.Ready in its constructor rather than depend on test order. The test file needs System.Data for DataTable and System.Windows.Forms for MethodInvoker.